The Rules component on characters does nothing today. Its frame update only calls the base class, and AbortEffects is an empty stub. A character's rules therefore never fire, and their effects never run or stop. Rules should run during play: framewise rules whose triggers are active apply every frame, turnwise rules apply once per turn, and running effects keep going until they finish. Aborting the effects of a given rule type should actually stop them. Without this, the rule system has no gameplay effect at all.

Right now Rules has its trigger-category fields, but DoFrameUpdate just calls base, and AbortEffects(Enum<RuleTypes>) has an empty body. There is also no way to reach the owning entity, because AssassinCharacter builds it with a parameterless new Rules(). To apply rules I need the carrier, so I'm adding a constructor that takes the IEntity and passes it to the base. That constructor also creates the m_EffectInstances list, and the AssassinCharacter call site changes to new Rules(this). Other places that construct Rules probably need the same update, so I'll search for them.

Each frame I first update the existing effect instances. I walk backwards so I can RemoveAt any instance whose Update() returns false. After that I cast Entity to IRulesCarrier and return early if the cast fails. For a carrier I call RulesHelper.ApplyRules with ETriggerFrequency.Framewise. Turnwise rules must run once per turn and not once per frame, so I keep m_LastTurnwiseApplicationTurn, starting at -1, and compare it to LogicMain.CurrentTurn. This is lighter than hooking a separate turn-change event, and the first frame still applies the turnwise rules. Updating existing instances before applying new ones means a newly started effect gets its first Update on the next frame, not twice in the same frame.

AbortEffects also iterates backwards. It calls Abort() and removes each instance whose Effect.Owner.Type equals the given type. I null-check Effect and Owner because not every instance is guaranteed to have them. A test should check that a turnwise rule applies only once across several frames in the same turn, and that aborting a type leaves effects of other types running. The new combat test covers the hit and knockdown effect helpers.